When a POS unit with a card terminal (CAT) on a serial port is reopened and saved again, nobody should lose the terminal's stored serial settings (baud rate, parity, data bits, stop bits, flow control) just because the port settings dialog was not opened in that session. The stored values should come through a plain re-save unchanged. A wrong or blanked setting means the terminal can no longer talk to the POS, so this needs a regression test that guards the behaviour.

The unit form, frmPOSUnit, saves its device list through SaveUnit. On the sign-pad page, a card terminal is configured by picking a VAN company (cboVanCompany) and then a VAN (cboVAN) inside the ucPOSCATPort control. The serial parameters live in the PortProperty column of PB_POSDevice as an XML-serialized PortProperty. My worry is the save path. If the form builds the device's PortProperty only from what the port dialog last produced, then a reopen-and-save without that dialog could write empty or default values over what is stored. I still need to check how the form loads the existing PortProperty and carries it back out on save.

To test this I first need a unit whose card terminal has real, non-default serial settings. Driving the port dialog through the UI is fragile, so I create the unit through the form (PD103 as the company, VN001 as the VAN), save it, and find the device with ModelCode VN001 to get its SettingType. Then I write a known PortProperty straight into PB_POSDevice with a parameterized UPDATE keyed on Store_CODE, POS_CODE and SettingType, serialized with ObjectUtil.ConvertXmlString. This keeps the test independent of the dialog and means the stored value is exactly what I expect.

Next I reopen the unit with Reopen, call SaveUnit without touching anything, and read the device back by the same SettingType. The assertion joins all five fields into one string, "9600 N 8 1 None". If any field comes back dropped, defaulted or swapped, the failure message shows which one. The unit code comes from the minutes and seconds, in keeping with the nearby tests, so repeated runs do not collide.